Two habits in this helper code need fixing. First, the routine that turns RGB565 pixel data into JPEG bytes never releases the Bitmap it works on, so repeated conversions leave GDI+ handles and memory waiting on the finalizer. Second, when the app creates its data folders it grants Everyone full control. That is far more access than the app needs, and it affects every account on the machine. The wanted outcome is that the conversion frees its working image, and that new folders give only the user running the app modify rights.

FromBmp16 builds a Bitmap named image, fills it from the big-endian, bottom-up RGB565 buffer, and saves it as JPEG into a MemoryStream inside a using block. Only the stream is disposed. The Bitmap is left to the garbage collector, and its doc comment even says so. Once ms.ToArray() has copied the bytes, nothing needs the image anymore. So I release it right after the using block, before returning jpegBytes, and I drop that sentence from the summary. Changing the method's signature or its behaviour isn't needed. A test should check that a small buffer still converts to decodable JPEG bytes of the right width and height, which shows that disposing the image does not affect the bytes returned.

The folder helper, on first creation only, adds a rule for the World SID with FileSystemRights.FullControl. The rule inherits to objects and containers with NoPropagateInherit, and any ACL failure is swallowed. I want to keep all of that and change only who gets the rule and what rights it carries: WindowsIdentity.GetCurrent().User with FileSystemRights.Modify. Modify covers what the app does in these folders, which is reading, writing and deleting logs and files, without handing out the right to change permissions. WindowsIdentity lives in System.Security.Principal next to SecurityIdentifier, so the existing imports probably already cover it. I also update the summary text.

The CallBackLog folder creation elsewhere uses the same Everyone/FullControl pattern, so it needs the same change along with its comment. A test can create a fresh folder through the helper and check two things in its ACL: there is an explicit allow rule for the current user's SID that includes Modify, and there is no explicit rule for the World SID.